Sounds near a live portal are meant to get a twin heard from the far side. Today the portal audio code keeps a registry of sounds, but nothing in the game fills it, so no sound is ever heard through a portal. Every ZSFX the game plays should be known while it is enabled.

PortalAudio already keeps a static set s_all, with internal Register and Unregister methods that add and remove a ZSFX. The once-a-frame pass is documented to give each sound near a live portal its twin, and it works from that set. Nothing hooks the game's own sound components, though, so the set probably stays empty for ordinary game audio. I could scan for ZSFX objects every frame, but that is costly and would miss nothing the registry could not catch anyway. Instead I'll add Harmony postfixes on ZSFX.OnEnable and OnDisable that call Register and Unregister. Pooled or reused sounds switch on and off often, and this follows them. It also keeps destroyed sounds out of the set, assuming OnDisable runs before destruction. The other Harmony patches in the project use the same nested-class style.

A test should enable a ZSFX near the near portal and check that a twin is heard. It should then disable the ZSFX and check that the twin is dropped.